The V10Preview2 data types resolve their base IxteMex.Api types through plain namespace imports. Once the V10 API assembly and another assembly that defines the same IxteMex.Api namespaces are both referenced, these names become ambiguous. Every V10Preview2 type needs to bind unambiguously to the V10 definitions.

Today this file imports IxteMex.Api.Data.Assortment, .Common and .View by bare namespace name, and it sits inside IxteMex.Api.V10Preview2.Data.Assortment. From there, an unqualified IxteMex.Api.* name can bind to whichever referenced assembly defines it. With the V10 API assembly referenced under its own alias, the bare imports are not enough. I add an extern alias IxteMexApiV10 and switch the imports to alias-qualified forms. I keep the unqualified using IxteMex.Api.Data, probably because something in the global scope still resolves through it. That needs a look.

The enclosing namespace already starts with IxteMex.Api, so short names like IxteMex.Api.Something can still resolve through the containing namespace chain. For that reason I also put an aliased using IxteMexApiV10::IxteMex.Api inside the namespace block. That is more targeted than fully qualifying every type reference. The sibling Assortment and Orders files get the same treatment, and the project reference must declare the alias. The build is the main check. A round-trip serialization test should pin down that the ISerializable key names in GetObjectData and the deserialization constructor still match.